In the SKU / clothing-variant grid, the VIP price column header ends in a stray colon, because it reuses a form label's text. The delete-confirmation prompt uses a SKU-specific string that should be the general "sure to delete" text. Both should read cleanly to users.

The grid sets each column's HeaderText from LanguageResources. For vip_price it borrows im_label_vipprice, which is written as a field label and ends in a colon. The colon may be ASCII or the full-width '：' used in Chinese resources. That looks wrong in a column header. I keep reusing the existing string rather than adding a new resource key, and trim either colon with TrimEnd(':', '：'). That is the same approach I'm using for the takeout/eat-in checkbox captions elsewhere. It leaves the label untouched wherever it is used as a real label, and it covers every language that ends the label in either of those two colons.

The delete handler asks for confirmation with str_sure_del_sku. I'm switching it to the general str_sure_del, matching the other dialogs touched in this pass that move to shared strings. A test should check that the vip_price header has no trailing colon of either kind. It should also check that declining the Yes/No prompt leaves the row in place.